The battle test for a unit's HP bar checks the HP text, the server's dialog and removal at zero HP. It never checks that a unit can hide its own bar and show it again. That path should be covered so a regression in it gets caught.

Today BarShowsHpAndDialog runs inside WithUnits. It takes BloodBarController.Instance._viewerList and broadcasts BuildingHP for unit 7, then checks the "30/50" label. It then delivers a troop dialog and checks that the bar goes at no HP. Nothing exercises the unit's own HidHp and ShowHp calls. A break there, such as the bar never reactivating, would slip through. Because the same bar object is used for the rest of the test, it fits better to extend this test than to write a new one.

I'll fetch the unit from SceneManager.Instance.DO by Id 7, the same id the bar list is keyed on. Then I call HidHp and assert that bars[7].gameObject.activeSelf is false, and call ShowHp and assert it is true. I check activeSelf rather than activeInHierarchy, so a parent's state doesn't matter. I run these steps before the HP update so that the later label and dialog checks run on a bar that has been re-shown. I also widen the Job 9 comment to describe the new step.